Each call to GetCryptoTransform creates a TripleDESCryptoServiceProvider and never disposes it, so the provider is only cleaned up whenever the finalizer gets to it. I want the provider released as soon as the transform has been created. The returned encryptor or decryptor must keep working exactly as it does now, still using CBC mode with no padding.

Right now GetCryptoTransform creates a TripleDESCryptoServiceProvider, sets Mode to CipherMode.CBC and Padding to PaddingMode.None, and returns the result of CreateDecryptor or CreateEncryptor with the caller's key and IV. Nothing ever disposes the provider. The caller only gets the ICryptoTransform back and never sees the algorithm object, so it has no way to clean it up. The fix has to live here. A static, cached provider would avoid creating one per call, but it brings shared mutable state and thread-safety questions into a simple factory, and it still would not be disposed.

So I'll wrap the provider in a using block and return the transform from inside it. This works because the transform from CreateEncryptor or CreateDecryptor keeps its own copy of the key and IV and does not depend on the provider staying alive. I'll note that in the comment so nobody later assumes the transform has to outlive a live provider. The mode, padding and the isDecryptor branch stay as they are. Callers still own and should dispose the returned transform, and it is probably worth checking that they do.

A test should get an encryptor and a decryptor with the same key and IV. It should run a block-sized buffer through TransformBlock on each and assert the round trip gives back the original bytes. That pins down that the transforms keep working after their provider has been disposed.